In the command sender class, the private field that tracks which queued command goes out next is called `counterCommand`. That name suggests a count of commands, but the field is really a position in the command list that wraps back to zero. The misleading name makes the sending loop harder to read and maintain. It should get a name that says what it holds, with no change in behaviour.

The field is used as a position in `allCommands`. The send loop calls `SendCommand` on the entry at that position. If the next position is still inside the list (`counterCommand + 1 < allCommands.Count`), it moves forward. Otherwise it resets to 0 and sets `isAllComandSended`. When that flag is set, the `allSended` event gets a KeyValuePair of this value and `allCommands.Count`. `ClearCommandsQueue` empties the list and sets the field back to 0. A public property with a getter and setter also wraps it. So this is a cursor, not a counter, and I want to rename the field to `commandIndex` everywhere it appears.

I will rename only the private field. The public property that exposes it keeps its current name, so outside callers are not affected and nothing beyond this class needs to change. I am also leaving the misspelled `isAllComandSended` alone to keep this a pure rename. Behaviour has to stay exactly the same. That includes the wrap to 0 before `allSended` fires, which means the event still reports 0 as the key after a full pass. Existing tests should pin down the round-robin order and the wrap. They should also check that the event payload is still (0, Count) after the last command, and that clearing the queue resets the position.